Converting a Visual Studio merge module project (.vdproj) fails. The generated WiX document has a Wix/Module root instead of Wix/Product, and the UI parsing step still expects a Product. Merge module projects should convert cleanly, including their package data, dependencies and retargetable directories, so that the output compiles with candle just as setup projects do.

ParseUI ends with the WiXUI_InstallDir adjustment, which runs whether or not any UI was inserted and even when xmlContent is null. It reads the Wix element from the reloaded wsxContent document, takes its Product child, and then loops over that element's ChildNodes. For a merge module the root child is Module, so wsxWixElem["Product"] returns null and the loop dereferences it. A module project has no dialogs of its own, so this failure comes purely from that unconditional tail block.

I could skip the block entirely for modules. It is simpler to fall back to Module when Product is absent. The loop only inspects children by name, so on a Module it should find nothing to change and leave it alone. I'll update the summary and the inline comment so they say Product or Module. The tests should convert Module.vdproj, check the Module and Package attributes, the Dependency read from Shared.msm's ModuleSignature, and the Configuration for the retargetable directory, then run candle.